The player's scene table and the inspector command need fixing. TestUnreachablePlanets starts with no companion scenes, so it runs without the star map it tests. The ShipDebugger and BellaRoMoreDetailDebugger entries should no longer be offered. Also, "inspect Script.field VALUE" can only set fields that a string converts to, such as numbers, text and booleans. A field that holds a link to another script cannot be set. It should work the way dragging an object onto the field does in the editor: name an active object, by name or path, and the field takes that object's component of the field's type.

The scene table is made of explicit Scene(...) entries, each with the companion scenes it needs, such as Persistent, OnStarMap or InBattle. After that comes a space-separated list of tools that all get an empty companion array. TestUnreachablePlanets sits in that plain list, so it loads with nothing alongside it. It is a star-map test like its neighbours GalaxyTestFindBeaconController and PlayerTokenTester, so I give it its own Scene entry with OnStarMap next to theirs and take it out of the string. If it stayed in both places, the table would hold two entries for one name, and which one wins would depend on lookup order. ShipDebugger and BellaRoMoreDetailDebugger are simply dropped from the table. I still need to check whether anything else refers to those names.

The inspect command finds the component type by name in the assembly that holds BellaRo.Settings. It locates the live instance with FindObjectOfType, gets the field by reflection, and sets it with Convert.ChangeType using the invariant culture. ChangeType cannot turn a string into a Component, so assigning a script-typed field fails. The editor's behaviour is the model here: when you drag a GameObject onto a component field, the field receives that object's component of the field's type.

So when typeof(Component).IsAssignableFrom(inspected.FieldType) is true, I resolve words[2] with Find and call GetComponent(inspected.FieldType) on the result. Every other field type keeps the ChangeType path unchanged. I am reusing the file's Find helper rather than calling GameObject.Find directly, because the comment promises lookup by name or path among active objects. I still need to confirm that this helper behaves that way and returns a GameObject. There are some edge cases. If no object matches, Find probably yields null and the GetComponent call would throw. If the object lacks the component, GetComponent returns null, and the field is set to null, much as the editor refuses the drop. Because I check with IsAssignableFrom on the field type, a field declared as a base class or as Component itself still matches the right component. Fields typed GameObject, or other UnityEngine.Object types, are not covered by this.

A test should do three things. It should set a component-typed field by an object's name and by its path, then read it back and check that it is that object's component. It should confirm that numeric and string fields still convert as before. And it should check that launching TestUnreachablePlanets brings up the OnStarMap scenes.